The ink status bar's cell-color code names its fill fraction `cellColorDict`, which reads like a dictionary and misleads anyone editing the color lerp. The variable should get a name that says what it holds, with no change to the colors shown.

Right now I compute `(float)activeIndex / 10` and store it in `cellColorDict`. Under 0.5 I lerp from `cellColors[2]` to `cellColors[1]` using twice that value. Otherwise I lerp from `cellColors[1]` to `cellColors[0]` using `(value - 0.5f) * 2`. The value is just the fraction of the ten cells that are filled, so "Dict" is simply wrong. It's unclear why it was named that. I'll rename it to `fillRatio`, which fits the existing comment about ten cells.

This is a pure local rename, so nothing else in the method should change. The hardcoded divisor of 10 and the boundary behaviour stay exactly as they are, including index 5 landing in the else branch at the midpoint color. I won't tie the divisor to the real cell count here, because that would change behaviour. No other files change alongside this, so no references elsewhere need a look. A test only needs to confirm the color is identical for every activeIndex from 0 to 10.